When the general-selection view is opened again, it can carry over the previously selected general and lay out the formation slots from state left by the last opening. Each opening should start with no general selected and with the formation initialised before its slots are filled and placed.

The init path reads mZXID, mBianduiKind and bdo from the passed objects. It then loops over posZx, checking whether each slot holds a card item (childCount > 1) and placing it from zxc.zhenxingDict[mZXID].xy. Only after that loop does it call initZhenXing(). mZSID is never reset here, so it probably keeps whatever general was chosen the last time the view was used. Because initZhenXing() runs after the loop, the loop probably works on slot children and formation data that are still stale and are only rebuilt later, which might undo or clash with what the loop just did.

I set mZSID to 0 and move initZhenXing() ahead of the loop, so the slot checks and positioning run on freshly prepared state. I'm keeping the loop as it is rather than copying its work into initZhenXing(), and I still need to check that initZhenXing() does not depend on anything the loop sets. A test should open the view, select a general, close it, reopen it with another formation, and confirm that nothing is preselected and the slots sit at the new formation's coordinates.